The two priority queues that hold the timer's scheduled custom events are named with a misspelling: "Curstom" where "Custom" is meant. The typo shows up in every place that pushes, pops, clears or drains those queues. It makes the code harder to search and read, and it invites new code to copy the wrong spelling. The fields should be spelled correctly everywhere they are used. Scheduling, clearing and per-frame firing of integer-second and double-second events must behave exactly as they do now.

The timer keeps three collections. mFrameEvents is a plain list of per-frame callbacks. The other two are priority queues, mCurstomEvents keyed on whole seconds and mCurstomDoubleEvents keyed on double seconds. The scheduling methods build an event, attach the callback and push it. Clear empties all three collections. Update drains each queue in a loop: it peeks at Top, and if the current time has reached mNextEventSecond it pops the event and runs Exc. If Exc returns true, it advances the event by mSecondPerEvent and pushes it back. If the current time has not reached mNextEventSecond, it stops draining. As the existing comment notes, a repeating event that has fallen behind fires again in the same call, once per missed period.

Nothing is broken in behaviour. The only problem is the misspelled field names. I am renaming both fields to mCustomEvents and mCustomDoubleEvents and updating every reference: the declarations, the two Push calls in the schedulers, the two Clear calls, and both drain loops in Update. I am not touching the loop logic, the comparers (EventInfoCom and EventInfoComFloat) or the catch-up behaviour. A rename mixed with logic edits would be harder to review, and any behavioural change should be its own piece of work.

These are private fields, so the compiler will catch any reference I miss inside this class. I still need to check whether anything reaches them by name from outside the type, such as reflection, serialization, or a debug or editor view that looks fields up by string. That kind of use would not fail at compile time. Other files probably also carry the same misspelling in names or comments, and those are worth fixing in the same pass so the spelling is consistent.

No test should change its expectations. Existing tests of scheduling and firing should pass unchanged. If coverage is thin, a useful pin is a repeating integer-second event that falls behind by several periods: it should fire once per missed period in one Update call. The same check should be repeated for the double queue. A second pin is that Clear leaves both queues empty, so nothing fires on the next Update.